The Sales invoicing forms carry many `using` directives for namespaces they never reference, including the profit-and-loss-of-document form. This clutters the headers, hides real dependencies, and couples these files to modules they don't need. Unused imports should be removed while keeping every file compiling and behaving the same.

The partial class FormProfitLossOfDocument imports several namespaces that nothing in this part of the file appears to use. These include DevExpress.XtraGrid.Repository, DevExpress.XtraGrid.Views.Layout, CYDETOR.TelroNex.DrillDown, CustomReport, CustomizeFormPolicy and Invoicing.Sales.ReportMenu. The same kind of leftover imports show up across the Sales area: the quotation, transfer helper, cash sale and cancel-SO files. The honest fix is to prune each file to what it actually references, rather than just suppressing warnings or leaving the imports alone. The other partial-class files of this form keep their own usings, so only this file's list matters.

The risk is name resolution, not behaviour. Dropping a namespace can make a simple name bind differently or become ambiguous. FormCashSaleEntry already needs `TelroNex.Action.New` qualified as `TelroNex.Invoicing.Action.New`, which shows how resolution can shift. The check is a clean build of the whole project with no new ambiguity errors. Existing tests should pass unchanged, because no logic changes.